The accessors on RecordBlock have names that don't match what they return, which makes the NE segment rewriter and its callers hard to read and easy to get wrong. GetLevel returns a resource's file offset. GetVersion returns its length. GetSource and GetTarget return the type and name. GetKind returns the language. GetGroup, GetFlagsLow and GetFlagsHigh return the three NE table words.

Please give these fields and accessors names that say what they hold, and update every caller. Behaviour must not change: the rewritten resource table must come out byte-for-byte the same.

NeSegmentRewriter works only through RecordBlock's getters. It collects the old placements of existing records from GetLevel and GetVersion, but only where the first is at least 0 and the second is greater than 0. It keys oldSizes by GetLevel and looks resources up by that same value. It groups resources by GetSource and encodes names from GetTarget. It writes GetGroup, GetFlagsLow and GetFlagsHigh into each table entry, and falls back to 48 for the flags when the flags are zero and GetLevel is below 0. Read with the real meanings in mind, this is a layout routine over file offsets and lengths. The names suggest something else entirely, and that mismatch is the whole problem.

I want to rename rather than add aliases or comments. Comments over getters called GetLevel and GetVersion would keep misleading anyone who reads a call site. Aliases would leave two vocabularies in the code. So the RecordBlock fields and constructor parameters get the new names, and so do the getters. I then fix every call site in this file, in ResourceDocument, in ModuleLoader2, and wherever else the compiler points. Nothing in the rewriter's logic changes: the same comparisons, the same default of 48, the same write order.

One trap needs care. The old int getter GetVersion held the file length. After the rename, the uint that used to come from GetOffset is the one called version. A caller I miss that still calls GetVersion would go on compiling while reading a different field. So I don't rely on the compiler. I will search every GetVersion call and check which meaning it wants, and I will do the same for GetOffset. The doc comment on the nine-argument constructor still talks about "group", "flag words", "version" and "level". It probably needs rewording to say that the NE words and the file length default to 0 while the file offset defaults to -1.

The rename also touches ResourceDocument. There, ResourceEntry5 is built from the renamed record getters. The index keys are built from the entry's type ID, resource name and language, not from module and resource-id names. The background method becomes FillInfoCacheAsync, with its request type renamed to match, because it fills an info cache rather than saving. Any UI or command code that calls the old method name will need updating too.

Tests should pin down behaviour, not names. A round trip through the rewriter for an NE module should produce the same table bytes as before. That module should mix records that have a known file offset with records whose offset is -1, so both paths are exercised. The flags fallback to 48 should apply only when the offset is negative. Records with a zero length should be left out of the old-interval set. Resources should still group by type ID in first-seen order.